When a request on the main menu comes back with no answer, we treat it as a login from another device. The player should land on the login screen, with the main menu closed and a popup saying "Another login detected, please try to login via different account". The same handling is pasted in four places, and the copies differ: the one that handles the room detail / share link response does not close the loading screen, so it can stay on top of the login screen. Every path should behave the same way, and future fixes should only need to be made once.

Right now the main menu has four copies of the "another login" reaction. They sit in the join-room callback before RoomManager.Main.OnJoinRoom, in the else branch of a later callback, in the null check on getRoomDetailResponse, and in the null check on detailResponse before GameManager.Main.shareLink is set. Three copies deactivate LoadingScreen, activate LoginScreen, deactivate MainMenuScreen, activate ClanInvitedPopup and then call DisplayMsg on ClanInvitedPopup._instance with the fixed message. The detailResponse copy skips the LoadingScreen deactivation. If a loading screen is up when that request fails, it probably stays visible over the login screen. That drift between copies is the real bug. Duplication is what caused it.

I'll add a private helper, documented as the single "another login" reaction, and have all four sites call it. The helper uses the full sequence, including the LoadingScreen deactivation, so the share-link path picks it up. I'm keeping the existing order. The popup must be activated before DisplayMsg is called on _instance, because that static instance is probably only valid once the popup is active. Each call site keeps its own control flow. The three null checks still return straight after the call, so OnJoinRoom, the room detail assignment and the share_link read never run on a null response. The else branch has no return and doesn't need one.

Comments at these sites say the behaviour matches OnClanBtnClick and m_GetDailyRewards. Those methods probably have their own inline copies of this block. They still need a look, and they should probably call the same helper, but that would be a separate step. There's one edge case I want to confirm: deactivating LoadingScreen through ScreenFactory when it isn't active, which the share-link path will now do. I expect it to be a no-op, but I should check that ScreenFactory.Deactivate tolerates an inactive screen.

A test should force a null response on each of the four paths. It should then check that LoadingScreen and MainMenuScreen end up inactive, LoginScreen is active, and ClanInvitedPopup shows exactly the "Another login detected, please try to login via different account" text. For the join-room and share-link paths, it should also check that no room join is attempted and shareLink is left unchanged. The share-link path with a loading screen open is the case that fails today, so it should get its own check.